The code that adopts an existing instrument handle reads a session attribute using a bare numeric ID, 1050302, and stores it in a variable named as if it held a path. The value is actually the driver prefix that must equal "nortaRia". Make the check self-describing so readers can see what is validated. Behavior must not change.

Right now the adopt-handle constructor wraps the C handle with RfsgHandle.CreateFromCHandle, then calls GetAttributeViString with the literal 1050302 and stores the result in instrumentHandlePath. Afterward it rejects the handle through ExceptionBuilderBase.InvalidArgument unless the value equals "nortaRia" under an ordinal, case-sensitive comparison. The magic number and the misleading variable name hide the intent. The value is the driver's specific prefix, not a path, and the comment only says "a string attribute." I'll rename the local to driverPrefix and replace the literal with (int)RfsgPropertyId.AttrSpecificDriverPrefix. I'll also reword the comment so it says the driver prefix is read.

I'm using the existing property enum rather than adding a local constant, because the enum is presumably where the other attribute IDs live. I still need to confirm that AttrSpecificDriverPrefix exists and maps to 1050302. If it maps to anything else, behavior changes silently. The comparison string, the ordinal mode, and the exception path stay exactly the same. A test should check two things: adopting a real session still succeeds, and a handle whose prefix differs, including only in case, still throws the invalid-argument error.